When a single partition of a connected device goes away, the removal check compares against the whole set of the device's partitions instead of the one being examined. As a result, removed partitions can go unnoticed, or the removed event can report the wrong partition. The removed event should fire once for each partition that actually disappeared, and carry that partition.

The inner loop walks over DeviceInfoList[i].Partitions with index j. The Exists predicate on TempInfo never uses j, though. It asks whether any partition of the matching device in TempInfo shares a DiskIndex with any of the stored partitions. So while one partition of a device survives, every stored partition counts as present and none is reported removed. The event args then pick a partition with Find using the same j-free test, and that returns the first partition whose DiskIndex is in the list, meaning essentially the first one. The fix is to match each TempInfo partition's DiskIndex against Partitions[j] and to pass Partitions[j] straight into DeviceChangesEventArgs.

The null check on OnDeviceChangedIvk also sits inside the removal condition. With no subscriber, stale partitions are never removed from DeviceInfoList. I move that check onto the invoke, so the list is pruned whether anyone listens or not. The RemoveAt(j--) keeps the index on the element that shifts into that slot.

A test should drop one of two partitions and expect exactly one Removed event carrying that partition. It should also run with no handler attached and check that the partition list still shrinks.